The C# wrapper class ILrdAssetTime has no members beyond setup and disposal, so managed code cannot read the date or time an asset carries. Callers need the year, month, day, hour, minute and second of an asset's time. This is needed for display, sorting and grouping by date. Native failures should show up as managed exceptions, the same way they do in the other DaysCore wrappers.

Today ILrdAssetTime holds a swigCPtr and handles disposal, but it offers no accessors. A caller who gets one has nothing to call on it. The other wrappers in this binding, such as ILrdClip, ILrdAssetTag and ILrdStoryboardPresetManager, expose their getters the same way. Each is a public virtual method that calls a static extern on DaysCorePINVOKE with swigCPtr, checks SWIGPendingException.Pending, rethrows what Retrieve() returns, and then returns the value. I follow that form exactly, one int-returning method per field: GetYear, GetMonth, GetDay, GetHour, GetMinute and GetSecond. One call that fills a struct would need new marshalling and would not match how the rest of the binding is written. Plain ints map directly and need no ownership handling, unlike the IntPtr returns that wrap new objects.

Each method needs a matching DllImport entry in DaysCorePINVOKE, named ILrdAssetTime_GetYear and so on, and the native library must export matching CSharp_ILrdAssetTime_* entry points. I still need to confirm both of those exist. I also need to check how the native side numbers months, from zero or from one, and pass the value through unchanged. A test should build an asset time with a known value and check all six fields. It should also check that a native error surfaces as an exception and does not return a stale int.